The verification messages for DTS and DTS-HD audio mismatches are keyed under the name "Ralmedex" instead of DTS. This covers seamless connection failures and seamless angle-change failures. The result codes, message resource keys and related error strings all use this unclear name, so anyone reading logs, resources or code cannot tell which audio format is involved. The DTS, DTS-HD and DTS-HD LBR checks should be named as DTS throughout. Every such error should still produce the right localized message, and the numeric result codes should stay as they are.

In this file, a large switch turns an AuthAppResultCode into a log string through MessageResourceAccessor.GetMessage. For the DTS-family cases, each key is the enum member name without its VRFY_ prefix, for example "InvalidConectCond_Different_CurRalmedex_PreRalmedex_BitRate". There are four groups:
- the core DTS fields under InvalidConectCond;
- the same core DTS fields under InvalidSeamlessAngleChange;
- the DTS-HD fields in both of those groups;
- a later block covering DTS-HD BitRate, LowFrequencyEffectsFlag, and DTS-HD LBR SamplingFrequency and ChannelArrangement, again for both connection and angle change.

Every one of these uses "Ralmedex", "RalmedexHd" or "RalmedexHdLbr" where the format is DTS. That name is unclear and matches nothing a user would recognise.

The root of the naming is the AuthAppResultCode enum. I am renaming those members to Dts, DtsHd and DtsHdLbr and leaving their values unchanged: -2334 through -2344 for the first connection block, and -3015 through -3018 for the extra DTS-HD comparisons. This switch will not compile until every case label follows the new names, so it has to change in the same step. The message keys follow the enum names, so I am renaming the key strings as well. If I did not, the new code names would sit next to old resource keys.

I considered a softer path: keep the old enum members as obsolete aliases next to the new ones. In this switch that fails outright. Two names with the same value cannot both be case labels, so I would have to pick one, and the old name would linger in the enum. Keeping the enum renamed but the old resource key strings is possible, but it recreates the inconsistency this work is meant to remove. A clean rename of enum members, case labels and key strings together is the least confusing result.

Other code has to move at the same time. The code that maps the plain VRFY_Different_CurRalmedex_PreRalmedex_* codes to their connection or angle-change variants, based on ESCheckType, needs the same renaming. So do the ErrStr_CannotChangeRalmedex* fields in the stream engine and their resource keys. The enum's summary comment should say DTS-HD instead of RALMEDEX-HD. The resource files that hold the message texts need their keys renamed too, in every language. I still need to look at those, because a key missed in one language would probably surface only at runtime. The plain-comparison codes in the -3200 range and the angle-change codes in the -3100 range should also be checked against the new naming.

The main edge case is a silent lookup failure. I need to check what GetMessage returns for an unknown key, whether null, an empty string or the key itself. Whatever it returns, a stale key would produce a blank or odd log line rather than a build error. Numeric values must not shift, because logs or callers may compare codes by value. The HdLbr cases are easy to overlook, since they sit in a separate block far from the others.

A test should go through every renamed result code in both the connection and the angle-change groups. It should check that the resulting log string is the expected localized text, not empty and not the raw key. A second check should search the sources and resources to confirm that no identifier or key containing "Ralmedex" is left anywhere.